Bound form properties resolved through the fallback lookups (user-defined properties and artifact relationships) do not get their query result keys adjusted for the navigation path, so bindings like a navigated relationship end up under the wrong key. Separately, owner and contextual relationships behave backwards: a single-parent navigation never sets the owner relationship and element access, while multi-level paths such as ReqNS1.ParentReq.Name try to and fail on prohibited change access. Both single and multi-level navigated bindings should resolve and behave correctly.

In the property resolution block, UpdateQueryPropertyKeys, UpdateQueryEnumPropertyKeys and UpdateQueryRelationshipPropertyKeys run with _originalPropertyNavigationPath before the fallback checks. When foundProperty is still false, the code then tries the user-defined property lookup and TryFindArtifactRelationshipProperty. Whatever those fallbacks add to the query collections probably never gets its key rewritten. The fix is to run the three key updates once, after every lookup path has had its chance, and before the read-only binding handling that follows. I'd rather move the calls than duplicate them in each branch, so only one place applies the keys.

In the relationship key update, the Contextual/Owner branch currently does `if (!originalPropertyNavigationPath.Contains(".")) break;`. The comment says the owner relationship and ElementAccess should be set only when a single parent is navigated, and complex paths must be skipped. The condition is inverted: single navigation bails out and dotted paths go ahead. Using `break` also aborts the whole loop, so later relationships in the collection are never handled. The right form is to skip with `continue` when the path contains a dot, leaving the other relationships to be processed.

Edge cases: an empty navigation path has no dot and would now take the owner branch, so I should check that callers are fine with that. Tests should cover three things. A single-level navigated owner relationship sets the owner and ElementAccess. A two-level path like ReqNS1.ParentReq.Name skips that step without failing. An artifact relationship found via the fallback gets its navigated key.